The Serpstat check only answers part of what a page asks for. When both the domain traffic count and the keyword suggestions count are requested, only the first is fetched. If the second lookup fails, the result can still be marked valid even though it holds no count. URLs also go into the API query unencoded, so characters such as "&", "?" or spaces can break or change the request. Wanted: every requested count is queried, any failure makes the attempt invalid, and the address is encoded correctly.

GetServiceData checks each requested metric in an if / else if chain. The domain_info branch sets TraffCount and ISVALID, and the keyword branch ("a49e7b32") only runs when the first branch does not match. A page asking for both therefore never gets SuggestionsCount. The catch is empty, so an exception leaves ISVALID at whatever it was last set to. In a combined request that could be true from an earlier success. Both lookups also paste the cleaned link straight into _query. Only "&se=" plus _se_key is meant to become a separate query parameter, yet a link containing "&" would inject its own.

I'm turning the else if into a plain if so each requested metric gets fetched. I'm also making the catch set ISVALID to false. Failures here come out as exceptions: the download throws, Result is null, or Substring receives -1 when the link has no dot. That makes the catch the one place that sees every failure. The Bing and Social checkers get an explicit empty return on a null count. Here the catch already covers those cases, so I don't need to repeat that per branch. For encoding, I escape only the host or keyword part with Uri.EscapeDataString and append "&se=" afterwards, so the engine parameter stays a real parameter. In GetKeywordInfoData the escaping goes on the trimmed keyword, after the last dot and what follows are dropped.

Tests should cover these cases. A page with both parameters gets both counts filled. A domain success followed by a keyword failure ends with ISVALID false. A link without a dot is invalid. A link with "&" or spaces reaches the query escaped while the "se" parameter stays unescaped.